Several game scripts, including the fuel gauge, are cluttered with redundant casts, fully qualified type names and needless hops through `.gameObject` to reach an object they already hold. This noise makes simple logic hard to read and review. The scripts should read plainly while behaving exactly as they do today in every scene.

In the fuel gauge, `minyak` starts at `(float)100` and `Start` writes `(float)100` to the "tank" pref. An int literal converts to float implicitly, so those casts add nothing. In the out-of-fuel branch, the script reaches `top` through `top.gameObject` before setting `active` and the "ToP SPEED" text. If `top` is declared as a GameObject, that hop returns the object itself. I still need to check the declaration. Calling `active` and `guiText` directly only compiles if `top`'s type exposes both members.

The other scripts have the same pattern: `UnityEngine.` prefixes, `typeof(X) as System.Type`, `(tag as object).ToString()`, `as GameObject` after `GameObject.Find`, and a `Vector3` rebuilt from `localPosition`'s own components. I'm deliberately not moving to `SetActive` or other newer APIs. That would change behaviour rather than tidy it. A check should confirm that "tank" is still 100 after a scene load. When fuel runs out, the top label should still become active and show "ToP SPEED : " followed by the `topspeed` pref and " km".